The shared UI library these HR screens are built on has renamed its whole family of custom controls, theme helpers and form base classes to a new prefix. The views entry point is also no longer imported the way it used to be. As a result, the employee overview screen (the one with the avatar header, salary chart and month/year pickers) no longer compiles against the current library. Bring this screen in line with the library's current names so the module builds again. The screen must look and behave exactly as it does today, with no change in layout, formatting or colours.

This form refers to the library's controls and helpers by their old names throughout. The header fields are declared and constructed as AdalineLabel (lblTen, lblMoTa, lblLienHe), AdalinePictureBox (picAvatar), AdalineComboBox (cboMaNV) and AdalineNumber (txtThang, txtNam). The avatar's border is set to AdalinePictureBoxBorderType.Round. Several code paths go through AdalineTheme: the salary chart tooltip formats the Bottom, Top and Line values with AdalineTheme.Money; the latest-payslip card shows ThucLinh and the combined TongBH plus ThueTNCN deduction through the same helper; and the generated initials avatar takes AdalineTheme.Primary, fills its circle with BlendWithWhite(primary, 0.15) and draws the letters in ReadableOnWhite(primary). The file also imports PrineVo.Views as a namespace.

The library now ships these same pieces under the Sydara prefix. The sibling HR forms I am updating alongside this one use SydaraLabel, SydaraComboBox, SydaraNumber, SydaraFieldGrid, SydaraForm and SydaraFormEdit in the same roles. Those files also switch to a static import of PrineVo.Views, which probably means Views is now a type whose members were previously reachable as a namespace. I still need to confirm that in the library before relying on it. Until this form follows suit it cannot build, and nothing here needs rethinking beyond the names.

One option the code suggests is adding using-aliases that map the old Adaline names onto the new types, which would leave the body untouched. I don't want that. It hides the rename, and this file would read differently from its siblings, which use the new names directly. It would also leave a second set of names that anyone searching the module has to know about. Another option is to fully qualify every type the way the designer-style sibling files do. This file, however, is written with short names relying on its imports, so I keep that style and only swap identifiers. For Views I make the same static import the other files make, which keeps whatever the screen pulls from it reachable by simple name.

The point that needs care is that nothing should change in appearance or values. Only type names change. The avatar keeps BorderRadius 37, BorderSize 1 and the Round border type, now read from SydaraPictureBoxBorderType. The chart's million-scale axis format is left alone. The initials logic and its 0.15 blend factor stay as they are. Every Money call keeps the same arguments, so the tooltip, the card's ThucLinh value and the "BH + thuế" suffix should format exactly as before, assuming the renamed theme helpers kept their behaviour. That assumption is worth a quick look in the library. The duplicated using PrineVo line near the top is harmless and I leave it.

Other code outside this file needs attention too. The other NhanSu forms, including the department overview, the labour contract, payment and decision screens, need the same treatment. So does anything else in the project that inherits from the old form base classes or uses the old control names. After editing I should search the whole solution for any remaining Adaline identifiers, including designer files and any serialized designer resources that might store type names as strings.

For verification, the first check is simply that the project compiles with no leftover references. Beyond that, I'd open the overview for an employee and confirm that the avatar initials render with the themed background and readable text colour. The salary chart tooltips should show the three money figures in the usual format, and the payslip card should show the same take-home and deduction amounts it did before, including the "chưa tính" note when the selected period has no payslip yet.